Many source files in the business-layer projects still import Evrenia.FrameworkDAL namespaces that nothing in them uses, such as the Caste, CasteCategory and Picklist DTO namespaces in this Process file. The clutter hides real dependencies and produces compiler and IDE noise. The wanted outcome is that these files import only what they use.

This file in Evrenia.MMBLL.Process imports Evrenia.FrameworkDAL.DTO.CasteCategory, Evrenia.FrameworkDAL.DTO.Caste and Evrenia.FrameworkDAL.DTO.Picklist. Nothing in the class probably refers to a type from them. They look like copy-paste leftovers, because a sibling Process file has the same block of imports. Stale directives like these make it look as if the MM business layer depends on framework DTO areas it never touches, and they get in the way of trimming those dependencies later. I take out only those three lines. The Event, GenericClassDAL, FillEventLogDTO and NHibernate imports next to them stay, since the class seems to use them.

The same cleanup has to go across the other MMBLL and related files that carry dead usings. Examples are Generic, Session, Result, BIZTransactionClass and JSON. It should be a purely mechanical edit with no change in behaviour. The main risk is that some removed namespace still supplies an extension method or a type that is only named in one spot. There is nothing here to unit test. What confirms the cleanup is that the solution still builds with no new errors.